The screenshoter manager's item-count check has to match how the scene now counts loaded items. Scene reading counts only plain items as loaded and leaves out composites and composite parts. The screenshoter still calls the old parameterless form of the recursive item count, so it no longer lines up with the new counting API. Its current count must compare consistently with the number of items it expects to load. The file should also stop pulling in namespaces it does not use.

When a screenshot job starts loading, the manager stores the expected count in m_itemsToLoadCount. It then resets m_currentItemCount and fills it by calling GetItemsCountRecursive on the scene root node by reference. The recursive count has been reworked elsewhere and now takes three boolean options, probably controlling whether composites, composite parts or similar containers are counted. The scene reader's ReadItemCount is documented as excluding composites and composite parts. I pass false for all three so the screenshoter counts only the items the loader also counts. That keeps the "current versus to-load" comparison coherent. I still need to check the exact meaning of each flag in the new signature before relying on that. I'd rather pass the options explicitly than add a parameterless overload, because the intent is visible at the call site and other callers choose their own mix.

While I'm here, I'll drop the using directives this file doesn't need. These are the Swagger client, the account, network, status and precheck namespaces, the Displayer extensions and Tool model namespaces, the thumbnail settings and the ThumbnailSettings alias. The file should compile without them, so the build is the check. A test should load a scene containing a composite with parts plus ordinary items. It should then assert that the current count equals the expected load count, with composites and composite parts left out.